Promotion tier selection ignores whether a tier is switched on. When a promo code has a start date set for tier 2, 3, 4 or 5 and that date has passed, the tier is applied even if the promotion has marked it as inactive. Users who disable a tier while keeping its date still see that tier's discount applied. The tier chosen should be the highest tier that is both enabled and has a start date on or before the promo start. If none qualifies, it should fall back to tier 1.

Right now the code picks `choicepromo` by walking from tier 5 down to tier 2. It checks only that `datedebutN` is not null and is on or before `mystartpromo`. The first match wins, and tier 1 is the fallback. The promo object already carries `remise2actif` through `remise5actif`, and this selection never reads them. So a tier that an operator deactivated but left dated is still chosen. It also shadows lower tiers that are active.

The fix is to require the matching `remiseNactif` flag on each tier test, ahead of the date checks, and keep the same descending order. One alternative is to clear the dates when a tier is disabled. That would lose data and rely on every editing path doing it. The flag already exists for this purpose, so gating on it here is the narrow fix. I assume the flags are plain bools, since they are used directly in the condition. That needs a quick look at the entity: if they are nullable, the expression won't compile as written. Tier 1 has no flag check because it is the default. The comment above the block also needs updating so it describes the new rule.

Edge cases a test should pin down:
- Tier 4 is inactive with a past date and tier 3 is active with a past date: tier 3 should be chosen.
- All higher tiers are inactive: tier 1 should be chosen.
- A tier is active but its date is null or in the future: it should be skipped.
- The original scenario, with 2 and 3 in the past and 4 in the future, all active: it should still give tier 3.

Wherever `choicepromo` later selects a price, it probably needs no change.